The Wishbone check in the self-test should read the beacon the finder hears right after each range row is applied. The finder only searches on its own timer, and the test waits just 0.7 s between row changes, so it can compare a beacon left over from the previous row. The three readings (bare, Finder-only row, general row) must each reflect the row just set, or the check is flaky.

Today the test applies a range row, waits 0.7 s, then calls FinderBeacon(se) and UtilityItems.FinderRange(p). The factor is computed live, but the beacon is probably whatever the finder found on its last search. A one-second tick does not line up with a 0.7 s wait, so a reading can lag one row behind. Then "bare != beacon" with factor 1 can pass or fail by timing. I want each reading to force a fresh search first, as HeardBeacon in the sibling utility test does: push m_updateBeaconTimer past its threshold, run UpdateStatusEffect(0f), then read m_beacon. Longer waits would only make the race less likely and slow the run.

I wrap the effect in a small holder, abd { se = se }, and pass it by ref to BeaconTick, so the helper can keep per-finder state between the three calls if it needs to. The holder is built before the null check on se. The helper is only reached in the non-null branch, but I should confirm that. The test should pin three things: bare hears nothing at 26 m with factor 1, the Finder-only row makes the beacon heard, and the general row without Overs leaves the factor at 1.